On the frm02 form, the four validity-period date fields for excluding ICMS from the PIS/COFINS base accept impossible dates without any complaint. These are the initial and final dates, for both entries and exits. The user should be warned right away when a partly or wrongly typed date leaves one of these fields. A field left blank should still be accepted quietly.

On frm02 there are four masked boxes: txtDeduzirICMSdePisConfins_VigenciaInicialEntradas, VigenciaFinalEntradas, VigenciaInicialSaidas and VigenciaFinalSaidas. I have to check whether the current code validates them anywhere before saving. I add a single LostFocus handler with a Handles clause covering all four boxes, so there are no four copies of the same check. The handler casts sender to MaskedTextBox and shows "Data Inválida!" with the form's usual exclamation MsgBox and "MENSAGEM" title.

The empty case needs care. With a date mask, Text still holds the "/" literals, so I strip them and trim the result. The warning only appears when something remains and IsDate rejects the text. That lets an empty field pass. The check only warns and does not cancel focus, so the user can move on. A test should confirm that a blank mask gives no message, that 31/02 gives one, and that a valid date passes on each of the four boxes.